The property grid for an ACAD table has no group for the table's basic settings, so its description text, table style and SQL query cannot be seen or edited there. Add a "Grundeinstellungen" group with these three fields, in line with the other setting groups. The table styles come from the host's CAD drawing, which this control cannot reach. The style list may therefore be empty, but a style already stored on the table must stay as it is. Tidy up the imports while at it.

The view model already builds the property grid for _acadTable and raises PropertyGridVisible after it replaces the properties. Nothing yet exposes the table's own basic fields, which are FIELD_ID.TEXT, FIELD_ID.TABLESTYLE and FIELD_ID.SQLQUERY. I want a public method that returns a GroupPropertyViewModel, labelled through Translate(19713, "Grundeinstellungen"), with the STDAT_GROUP_DEFAULTSETTINGS image from ResourceHelper. It holds a text box for the description, a combo box for the table style and a text box for the SQL query. I use the existing CreateTextBox and CreateComboBox helpers and do not build the property view models by hand, so binding and change handling behave like the other groups.

The table style is the awkward field. The real styles live in the host's CAD drawing, and this control cannot reach it. I pass an empty ObservableCollection<DataListElement> to the combo box and do not invent a list. A stored style must not be overwritten or cleared just because it has no match in the list. I still need to check how CreateComboBox treats a current value that is missing from its items. If it resets the value, that must change. Whoever calls this group later probably needs a look too, to confirm it is added to the grid's groups.

I also want to clean the usings. The ContentBaseItemViewModel alias now points to ElementManagerControl.ViewModel.ContentBaseItemViewModel, and I drop the imosLib alias and the ViewModelContracts, ImosGenPainter and DataModel helper imports. I have to confirm nothing in the file still uses them. A test should check that the group has exactly three properties in the order text, style, query, bound to the right FIELD_IDs, and that an existing TABLESTYLE value survives loading with an empty style list.